The cancel-pick code does not build: its call to `ExecuteSpInventory` uses argument names the method does not declare. Other callers across outbound, inventory and processor code have the same problem. Every call needs to compile against the real signature, with the same values passed, so the affected flows build and reverse inventory correctly.

When a pick is cancelled, this code calls `recordService.ExecuteSpInventory` with named arguments `baseTable`, `sourceTable`, `isHandExec`, `operationType` and `qty`. Judging from the fixes needed at the other call sites, the method's parameters are probably `obj`, `objtype`, `ischeckinv`, `operationtype` and `pqty`, plus `spinventory`, `isIgnoreId`, `updateSql` and `invLot`. C# rejects named arguments that do not match a parameter, so this call fails to compile, and so do similar calls elsewhere that use names like `tableName`, `isLot`, `execsql` or `sqlExecutor`.

I could switch to positional arguments, but I keep them named and just correct the names. Named arguments bind each string flag or quantity by name, so reordering them cannot cause a silent wrong call. The values stay exactly as they are: `shippingPickModel`, "shipping_pick_detail", "N", `InvOperationType.Pick`, and 0 minus `CancelPickQty`, so pick inventory is still reversed by the cancelled amount. The remaining call sites need the same renaming. A build confirms it; a cancel-pick test should check that pick inventory drops by exactly the cancelled quantity.